The test method names and class summaries carry job codes such as S1–S3, L1–L5, SP1–SP9 and M1–M10. These codes refer to a numbering nothing in the tests explains. The sequences also have gaps and shared numbers: M7 is missing, and two multiplayer tests are both M6. The descriptive part of each name already says what the test checks. The codes should go so the names stand on their own.

Today every test in SlotTests has a prefix tied to an outside job list: S1_DailyRewardAddsKeptCoinsAtOnceThenShowsMessage, S2_PopupsOpenAndBigWinShowsItsMessage and S3_SceneLoadLoadsTheSceneOfThatBuildIndex. The class summary repeats the range "(S1–S3)". The login, single-player and multiplayer test classes follow the same scheme. In the multiplayer tests it has already drifted. There is no M7, and M6 is used twice, once on the shrug theory and once on the catch test. Keeping those numbers in step with code nobody reads is ongoing work, and they add nothing the rest of the name doesn't say. Renumbering would just restart the drift, so I'm dropping the prefixes rather than fixing them.

In this file I remove the three prefixes and the "(S1–S3)" in the summary. Bodies, attributes and Open/Run calls stay exactly as they are. The other three classes get the same treatment so the convention stays consistent. I still need to check that the stripped names don't collide within a class. CI filters, scripts or docs that select tests by the old prefixed names probably need a look too. No new test is needed. The existing tests should run and pass unchanged under their new names.